A few assignments in the device output update, and a message check elsewhere, still carry casts that change nothing, so analyzers flag them and readers wonder whether a conversion matters. The redundant casts should go while every output keeps exactly the same value.

On every scan this block copies the configuration values to their outputs. Two of those assignments cast to a type the value already converts to without help. The origin count goes to AO_TM_Origin_times with an explicit float cast. The comment calls it an integer count, so _scOriginTime.Value is probably an int, and int converts to float implicitly. DO_Safe_door__singal_work gets _scCheckSafeInterlock.Value with a bool cast, which is presumably already a bool. Dropping both casts leaves the compiled result unchanged.

I keep the float casts on the push-bar places, the feeding-box place and _aoReplaceBoxTime. Those values are probably double, and a narrowing conversion needs to be written out. The message check has the same problem: it wraps Convert.ToInt32 in an int cast, and that cast is also redundant. The build should pin this down. If either value's type is not what I expect, the implicit assignment will fail to compile. A quick scan-level check can confirm that both outputs still mirror their settings.